In the dream sequence, the data pearl created for the focus player is realized and put in the player's hand, but it is never registered with the room's abstract room. The pearl should be a proper entity in the player's current room, so that it behaves like any other object and is tracked consistently.

Right now the code builds an AbstractDataPearl at the focus player's position and room index. It then calls RealizeInRoom right away, has the player grab it with SlugcatGrab, and keeps the result as pearl. Nothing ever adds the abstract object to focusPlayer.room.abstractRoom. So the room's entity list probably doesn't know about the pearl, and anything that walks that list, such as saving, room changes or abstraction, may lose it or treat it inconsistently.

The fix is to call AddEntity on the player's abstract room before RealizeInRoom. That matches the usual pattern for spawning objects. I use focusPlayer.room directly rather than looking the room up from the coordinate, because the player is realized there. A test should check that after the dream setup the abstract room's entities include the pearl, and that the player is still holding it in hand 0.